In the managed Evolis printer API, the methods that wrap a pipe request, such as SendCommand and GetStatus, store the reply in a temporary variable only to return it on the next line. Tidy them so each returns the reply directly. The goal is easier reading with no change in behaviour.

SendCommand and GetStatus each build an EvolisCmd with a method name ("CMD.SendCommand" or "CMD.GetStatus"), a fixed Id, and parameters. They pass it to Send with SERVER_NAME and PIPE_NAME, assign the string that comes back to a local called result, and then return result. The local does nothing: nothing reads or changes it between the assignment and the return. I'm returning the Send call directly so each method is a single statement. I'm not pulling the shared request building into a helper, because each method fills in different parameter fields and that would make a small cleanup bigger.

Behaviour stays exactly the same. The same command object reaches Send, and Send's return value, or any exception it throws, reaches the caller unchanged. Other wrappers in the class probably use the same temporary-then-return shape and are worth a look too. Any existing tests for these methods should still pass. The one thing worth checking is that the string returned equals what Send gives back for the same command.